Our server-side actions that wrap a client JavaScript action call the client's Init and Execute only after casting it to JavascriptActionImplBase. That ties them to one base class and hides what the client type offers. They should call the client through its own type, with no change in behaviour.

Today the constructor creates clientTabsProChangeTab as a TabsProChangeTabClient. It then casts it to JavascriptActionImplBase to call Init. Execute does the same cast before calling Execute and converting the result with "as ClientActionResult". The Mivovo API call action follows the same pattern, and other actions probably do too, so I am changing them together. The cast is probably redundant if the field's type already exposes Init and Execute. It is a liability if the client ever stops deriving from that base. If the client hides those methods with new, the cast even chooses the base version. I need to confirm which methods each client type actually exposes before I drop the cast.

I want to call the field directly, not cast to some other shared type, so the compiler checks the real API. The existing contracts stay as they are. Init must run in the constructor, because Execute throws without it. A result that is not a ClientActionResult still yields a null jsActionRes and throws. Tests should pin down that Execute forwards the context and builds the ExecuteJavascript from the client's result.